The "Close tabs to the right" and "Close others" context-menu commands work on the full tab list, across all spaces. Tabs in other spaces that the user cannot see get closed too, which is data loss from a menu item that looks local. These commands should affect only the tabs visible in the active space, and pinned tabs should still be left alone. Separately, dragging a sleeping or unloaded tab to another window, or out into a new window, should carry over the same address the session would save for that tab, so nothing is lost.

Right now both close commands build their lists inline from Tabs.Tabs. "Close to the right" takes the index of the clicked tab in that full list and closes every non-pinned tab after it. "Close others" closes every non-pinned tab except the clicked one. Neither looks at SpaceId, so tabs in inactive spaces are swept up. UpdateTabWidths already knows the visibility rule, pinned or in Tabs.ActiveSpace, but it repeats it as its own Where filter. The drag handler builds the tab in the target window, or in a new MainWindow, from drag.Url. For a tab that has slept or been unloaded, that is probably not the address the session keeps. The tab's persisted URL is the one that survives.

I don't want a third copy of the space filter inside the menu lambdas. Instead I'll move both commands into the tab manager as CloseToTheRight and CloseOthers. That way the manager owns the meaning of "visible" and the ordering. I'll also point UpdateTabWidths at the visible view, Tabs.Visible. It yields objects that need a cast to BrowserTab, so it is probably a collection view. Then the width calculation, the on-screen strip and the close commands all count the same tabs. For the drag, I'll switch to PersistUrl. I still need to check that this property is what SaveSession writes, and whether other callers of Url have the same problem.

There are some edge cases. "To the right" has to mean to the right in visible order: a tab of another space that sits between visible tabs in the underlying list must not be closed. Pinned tabs stay open under both commands, as they do today. The candidate list has to be copied before any Close call, because Close changes the collection. If the clicked tab is the last visible one, "to the right" does nothing. If the active tab gets closed, the next active tab should come from the same space.

Tests should pin down the following. With two spaces, "Close others" and "Close to the right" leave the other space's tabs untouched. Pinned tabs survive both commands. Order is judged in the visible sequence. Dragging an unloaded tab recreates it with the same URL the session would store.